Two comments in the scene setup code say more than the code supports. The note over home's gacha and shop layers lists RaidBossClick among the AS_MainButtonBarClass handlers those layers serve, but no raid boss layer is registered there. The summary of the Data builder says only English data ships, but the code only settles that the project is built in English. Both comments should state just what the code does, so nobody relies on the wrong claim.

The block under the "home's gacha and shop layers" comment registers GachaExLayer and its hidden parts. The comment names four AS_MainButtonBarClass handlers: GachaButtonClick, ShopClick, ShopGoogleClick and RaidBossClick. I don't find anything for a raid boss screen near that heading, so RaidBossClick in that list probably points a reader to a layer this setup never provides. I'll drop it and keep the other three. If a raid boss layer turns out to be registered somewhere else, it should get its own comment there, not stay grouped with the gacha and shop layers.

The Data summary describes the persistent "Data" root: the global data with the server addresses, the project setting, and the Awake-set tables. Its note "English: only English data ships" claims something about what the build contains, which is more than the setting shows. I'll reword it to "built in English", so it describes how the project setting is configured and makes no claim about shipped content. I'm leaving the rest of that summary alone.

Both edits touch only comments, so behaviour doesn't change and no test is needed. I should still read the actual registrations and the Data body once more to check that the new wording matches them.